Parts of the project refer to the card inventory settings' view mode, state kind, selected list and sphere filter/sort config by other names, such as currentViewMode, StateKind, SelectedList and filterSortSphrConfig. The settings class doesn't expose those names, so those callers don't compile. They need to build and to read and write the same underlying state.

CardInventorySettings keeps its state in m_viewMode, m_invenKind, _selectedList and m_filterSortSphereConfig, and already exposes m_viewMode through one property. Callers elsewhere use several spellings for the same things: ViewMode, inventoryMode, stateKind, currentStateKind, selectedDataList, and filterSortSphrConfig with its odd abbreviation. Renaming every caller would touch many files. Adding thin pass-through properties here is smaller and keeps one source of truth. The same approach is being applied to UI_InOutObject, WindowBase, DynamicList and ServiceLocator.

Each alias must forward straight to the existing field and hold no copy, so a write through one name shows up under every other. The two selected-list names are getter-only, because nothing should replace the list. A test should set the view mode and state kind through one alias and read them back through the original property or another alias. It should also confirm that SelectedList and selectedDataList return the same list instance.